NewInstallData puts its field setup directly in its constructor, unlike the other generated classes around it, which are moving to a shared pattern. Its initialization should be reachable on its own, so an already-allocated instance can be set up the same way the constructor sets one up.

Today the NewInstallData constructor assigns isNewInstall and popupId straight onto this. Nothing else can run that initialization against an existing object. Other classes in the codebase, such as LocalImageCache, InAppData, NewInAppData and BlindsFormatter, are getting a public static initializer that takes the instance as its first argument, with the constructor reduced to a call into it. I'm bringing this class in line so every class follows one convention. That convention probably matters to code that allocates instances without running a constructor, or that chains initialization from subclasses.

I'll move both assignments into a static method that takes __hx_this plus the same two parameters, and have the constructor forward its arguments unchanged. popupId stays a Null<double> and is passed through as-is, so a null popupId should behave exactly as before. A test should construct the object with true and false, and with null and non-null popupId values. It should also call the static initializer directly on an instance and check that both fields match.